The "face based" input on this IFC Grasshopper component has no effect: the flag always stays true. Inputs 4 and 5 also feed the wrong flags. Each input should drive the option it is labelled for, so users get the geometry they asked for.

Right now SolveInstance declares mergeCoP, createVoid, buildExtrusion and faceBased, all defaulting to true. Input 3 goes into mergeCoP, input 4 into createVoid and input 5 into buildExtrusion. Nothing ever writes faceBased, and a comment even admits it. The existing comment claims each flag follows its input position, but that mapping is shifted. Going by the intended order (merge coplanar, build extrusion, face based), input 4 lands in createVoid instead of buildExtrusion, and input 5 lands in buildExtrusion instead of faceBased. I still need to confirm that against the parameter registration.

The fix is to read input 4 into buildExtrusion and input 5 into faceBased, then rewrite the comment to match. After that, createVoid is read from no input, so it stays true. I'm leaving it that way rather than inventing a new input for it. Disconnected inputs still keep their true defaults, because GetData leaves the variable alone when it fails. A test should toggle inputs 4 and 5 one at a time and check that only buildExtrusion or only faceBased changes.